Code across the site calls SiteHelper.GetSiteBasic(7) wherever it needs the site's folder. This happens in style icon URLs, model file uploads, resume storage, language files, install scripts and install redirects. The bare 7 says nothing about what is being fetched, so a reader has to look up the index to know it means the site path. A mistyped index would go unnoticed. Every call site that wants the site folder should name that setting by its meaning.

Today every place that builds a path or URL under the site folder calls SiteHelper.GetSiteBasic(7) and joins the result with a subfolder. In this page that means StyleIcon for the rblShowType images and ModelFile for both the image and the flash upload. Other pages do the same for ResumeFile, Language, install\sqlscript, CopyFile, Obtetro.config and the Install redirects. The 7 is a positional index into the site's basic settings. Nothing at the call site says it is the path. Index 5, used for the install cache key, has the same problem, but this work only concerns the path.

I want the call sites to name the setting through a SiteBasic.SitePath enum member, cast to int. GetSiteBasic keeps its int signature, so every existing caller still compiles and the value it returns does not change. A named constant in SiteHelper would also work. The enum, though, can later cover the other indices under one type. I am not changing GetSiteBasic itself into an enum overload here. That would touch every caller's meaning at once.

SitePath must equal 7 exactly, or every upload, redirect and language load will silently point at a different setting. A test should assert (int)SiteBasic.SitePath == 7. It should also check that GetSiteBasic returns the same string for both forms. I still need to search the whole project for any GetSiteBasic(7) left behind, including in comments like the one in the SQL script loader.